The managed collection proxies over native arrays and lists, such as OType_DeviceDataIOResultArray, are sealed into a single class declaration. Because of that, hand-written members cannot live in a separate source file beside the generated wrapper. We want to be able to extend these wrappers from another file so that custom code does not have to be mixed into the generated one.

OType_DeviceDataIOResultArray is declared as a plain public class. It derives from OType_DeviceDataIOResultArrayBase and implements IList, the generic IList, INotifyList, INativeTypeProxy and INotifyCollectionChanged. Its state, swigCPtr and swigCMemOwnDerived, lives in this one declaration. Right now any extra member has to be written into this file. That is awkward, because the file probably gets regenerated, which would wipe out hand edits.

The smallest fix is to mark the class partial. Members can then go into a companion file without changing the base type, the interface list or the fields. Using subclassing or extension methods instead would not help: a subclass would not be the type that native-pointer wrapping hands back, and extension methods cannot add interface implementations or reach the private swigCPtr. The same one-word change is needed on the sibling proxies, OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_SC_VisibleDependency_Array, OType_ConfigToolPosition_Reference and OType_FeatureArray_Array, so that they stay consistent. I still need to check whether the generator template should also emit partial. A test only has to confirm that the project builds and behaves as before. A companion partial file that declares a trivial member should compile against the class.